In the Mozart playback conversion extensions, several converters build an object, store it in a local variable, and then return that variable on a separate line. This adds noise and draws style-analyzer warnings. The converters should return the constructed object directly, with identical results.

Right now the metadata converter (Convert on MozartPlaybackContentMetadata) builds a PlaybackContentMetadata into a local named metaData and returns it afterwards. The leader converter does the same thing with a DranolorLeader held in leader, after an early return of null when remoteLeader is null. Neither local is used for anything else, so each is just a temporary with a name and no purpose. I plan to return the object initializer expressions directly. That is the smallest edit that removes the redundant step. I am deliberately not touching anything else, including the null-conditional access on remoteLeader, which is redundant after the null check but does not change behavior.

Every initializer assignment stays exactly as it is: the string.Empty fallbacks, the Art projection, TrackCount and Uri. The null guard stays too. Behavior is unchanged, so the existing conversion tests should still pass. The fields those tests should keep checking are the empty-string defaults for null inputs and the null result when no leader is present. Sibling files probably contain the same pattern and may get the same cleanup.